The test helper that answers modal windows can only accept a file dialog. It fills in the given path and presses OK. Tests cannot yet check what the program does when a user cancels an open or save dialog. The helper should let a test pick Cancel for a given dialog, so that cancel paths can be covered.

Answering takes an action plus pairs of a FileDialog and a path. A timer finds each visible dialog and reaches its private fileNameComboBox by reflection. It sets that box's Text to the path cast to string and then clicks the private openSaveButton. There is no way to say "cancel this one". A test that wants to exercise a cancelled open or save has nothing to pass.

I'll let a null path mean Cancel. That keeps the call shape the same: a dialog followed by its answer. Existing callers that pass real paths behave as before. For null, I set the name box to an empty string rather than null, then click the dialog's private cancelButton through the same reflection lookup. That field name is a guess about the dialog's internals. It probably needs checking against the FileDialog type these tests reach into, much as fileNameComboBox and openSaveButton were. The summary comment should say that null gives Cancel. A test should pin down that a cancelled open dialog leaves the current design unchanged and raises no message box.